The OptimizationManager partial class declares TurnLow twice in two separate files: a public version that sets up cameras and effects, and a private version that refreshes the UI. Both are parameterless. Declaring the same member twice in one class does not compile. The Low and Medium graphics presets are also no longer wanted. They should go away completely, so that only the remaining presets configure the render cameras. The project needs to build again, and no stale preset code should be left that could be reached and leave the cameras in a half-configured state.

Right now this file holds three preset methods on OptimizationManager: TurnLow, TurnHighSharp and TurnMedium. Each one assigns SD or higher render textures to the render-texture cameras and turns image effects on or off. Examples are Bloom, BloomOptimized, BlurOptimized, Antialiasing, VignetteAndChromaticAberration and ScreenSpaceAmbientOcclusion. The class comment says each preset writes only a fixed set of values. Anything it does not touch keeps whatever the previous preset left behind.

The immediate problem is the second partial file. It also declares a TurnLow with no parameters, as a private method. That one copies each camera's target texture into the matching RawImage. It turns off colour correction and vignette unless qualityLevel is 5, and it runs OptimizeGuideLow for every guide in LyokoGuide.liste. Two members with the same signature in one class is a compile error, so the class cannot build as it stands. I could rename one of them or merge the two bodies. But Low and Medium are being dropped as presets altogether, so keeping either half would only leave code nothing should reach. I am removing both TurnLow declarations and TurnMedium instead.

TurnLow and TurnMedium also have a side effect I want to get rid of. Both write filterMode on the locator camera's current targetTexture: Point in Low, Bilinear in Medium. That changes the shared RenderTexture asset for every reader, and it throws if the camera has no target texture. Low is also the only preset here that enables CamVisual's vignette and CamPlayerFactory's SSAO. Because presets carry over values they do not write, removing these two means that state can no longer appear. TurnHighSharp is unchanged and still sets SSAO and CamPlayerFactory's Antialiasing off. I am not going to assume the remaining presets reset the locator filter mode. Whatever mode the asset last received stays in place, so I need to check which preset is applied first at startup.

Several other members are going at the same time because nothing should call them any more. On Fenetre these are maximiser, fermer and ReduireTaille, and on ActionsTransition it is getCaseVirt_toGo. Every caller of the removed methods needs a look before this lands. That includes UI buttons or inspector events wired by name, the code that maps a quality level to a preset, and any scan code that still expects a slot lookup. A quality-level switch that still sends some value to Low or Medium has to be pointed at a surviving preset or removed. An inspector-bound button would fail silently, not at compile time, so those need a search through scenes and prefabs as well as code.

One edge case needs care. The UI-refresh half of TurnLow was also where the RawImages got rebound after textures changed. I need to confirm that the surviving presets, such as TurnMidHigh in the other partial file, rebind the RawImages themselves. Otherwise the UI keeps showing stale textures after a switch. The same goes for the guide optimisation done through OptimizeGuideLow: if no surviving path calls it, that is expected, but I should verify it is not now orphaned by accident.

For tests, the first check is that the class compiles with no duplicate members. After that, I want a check that each remaining preset, applied after any other, produces the documented camera targets and effect states. I also want a check that every RawImage shows its camera's current target texture after a switch. Finally, the quality-level selector should never route to a preset that no longer exists.